The error-message mapping code in the presentation services assigns switch expressions to throwaway locals, such as an oddly named `text4`, and then returns them on the next line. This adds noise and makes the mapping harder to read. The mapping should read directly as "return the result of this switch", with every message key and text staying exactly the same.

`RegistryErrorKey` maps `error?.Message` through a switch expression into a local `key`, then returns it. The `EidTokenException` branch of the exception-to-text mapper does the same thing with a local named `text4`. The name is unclear and suggests more numbered temporaries than exist. Neither local is used for anything else, so I can return the switch expression directly in both places. That keeps the arms, the `_` fallbacks ("Token_Error_Generic" and the errTokenOperation text with the CKR hex or the error name) and the final `Sign_Error_Generic` fallback after the switch statement unchanged. Returning inside the `case` also means that case no longer needs its own separate return line.

The view model has the same kind of leftover clutter: null-forgiving `!` on `Date(...)` passed to `TokenMessages.F`. I'm dropping those, which probably only affects nullable warnings and not behaviour, though that depends on how `Date` and `F` are declared and needs a check. No test logic changes. The existing mapping tests, if any, should still pass: each known message string maps to its key, unknown or null maps to the generic key, and an unmapped `EidTokenError` with a return value includes the formatted CKR value.